The sequence-tracking code in this configuration class uses bare magic numbers. Every "last seen" sequence field (transition, heartbeat, progress, notification, start/stop operation, user names) starts at and is reset to a literal -1, and several checks compare against -1. The start and stop operation events also pull the operation id out of their data arrays with a literal 0. Readers have to guess what these values mean, and they could drift apart. Replace them with named values that say what they mean. Runtime behaviour must not change.

The class keeps seven long fields that record the last sequence value it has seen for each channel it watches: _LastTransitionSequence, _LastServiceHeartbeat, _LastProgressSequence, _LastNotificationSequence, _LastStartOperationSequence, _LastStopOperationSequence and _LastUserNamesSequence. Each field starts at -1. The initialization block that builds _EventTimer sets all seven back to -1. In the polling code, an `== -1` test means "first observation", and in that case the field takes the current sequence as a baseline instead of firing an event. The resubscribe path in the busy-operation scenario tests `_LastProgressSequence > -1` to learn whether any progress has been seen yet. So -1 carries one meaning everywhere: "not set yet". That meaning lives only in a comment on the first field.

The event dispatch has the same kind of problem. StartOperationEvent and StopOperationEvent are raised with startOperationData[0] and stopOperationData[0]. Slot zero is the operation id, but nothing in those lines says so. If the layout of that data ever changes, the literal 0 gives no hint that it is tied to a layout at all.

My plan is to use a named sentinel, NOT_SET, for every -1 in this tracking code and a named index, OPERATION_ID_INDEX, for the two array reads. The class already names its timing values, WAIT_FOR_MAP_INTERVAL being one example, so named constants follow the existing style. Before I edit anything, I need to confirm that both names already exist in this file or are inherited by the class. NOT_SET has to be a long-compatible constant equal to -1, and OPERATION_ID_INDEX has to equal 0. If either is missing, or its value differs, the edit will not compile or will quietly change behaviour. I am choosing constants over something heavier, such as nullable longs or a small tracker type. Those would change the comparison semantics and touch every access. All I want here is names, with no change in logic.

The edge cases all turn on keeping the values identical. The `> NOT_SET` check has to stay a strict greater-than against -1. Then a real sequence value of 0 still counts as "seen", and an unset field does not. The `== NOT_SET` checks have to keep seeding the baseline on the first poll and must not report a change. This also only works if real sequence values are never -1. That is already an assumption of the current code, and I am not changing it. I will replace every occurrence in the field initializers, the reset block, the four first-observation checks and the resubscribe check, so that no stray literal -1 keeps a second meaning alive. I am leaving any other literal in the file alone unless it means the same thing.

No other file needs to change. The fields are private, and the event signatures stay the same. Subscribers to StartOperationEvent and StopOperationEvent still receive the same element.

For tests, the important thing is that behaviour is identical. After initialization, the first poll of each sequence must set a baseline without raising an event. A later increment must raise the matching event. When a client subscribes while IsBusy is true and an OperationId is present, the resync branch must run only after a progress sequence has been recorded. The start and stop events must still carry the first element of their data arrays.